In the view-control helper class, local variables use the same `vrc` prefix as the class fields, and some use throwaway names such as `locVariable`, `locData` or `vrcList`. The `Save` lock object is static but also carries the `vrc` field prefix. When reading `Save` or `LoadViews`, you cannot tell whether a name is a local, an instance field or a static without looking it up, and that makes the locking and transaction code easy to misread. I want every name in the class to follow the project's prefix convention, with meaningful local names, and no change in behaviour.

The class already shows a prefix scheme, used unevenly. Parameters are `vrp` (`vrpView`, `vrpParentName`). Collaborators and state stored on the instance are `vrc` (`vrcViewManager`, `vrcViewControlManager`, `vrcDefaultView`, `vrcSyncObject`, `vrcGridControl`). Program-wide statics read as `vrs`, as in `Cl_ProgramProperties.vrsUserId`. Locals break the scheme. `RefreshViews`, `AddView`, `RemoveView`, `Save`, `LoadViewControl`, `LoadViews` and `LoadSelectedView` all declare locals with `vrc`. `GetDefaultData`, `GetDefaultModuleView` and parts of `LoadViews` use `loc` instead. So two prefixes mean "local", and one of them collides with the field prefix.

This makes locals look like fields. In `Save`, the loop variable `vrcView` sits next to the field `vrcViewManager`, and `vrcTransaction` and `vrcConnection` look like members that outlive the method. In `LoadViews`, `vrcListViews` and `vrcSaveOnChange` are locals, but `vrcDefaultView` is a field that persists across calls. That difference matters, because the method only builds the default view when that field is null. The static lock has the same problem. Its doc comment says it is shared by all containers, but its name `vrcSaveSyncObject` reads like an instance field. Someone might then assume saves from different containers can run in parallel.

My approach is to rename rather than restructure. Locals get the `vrl` prefix, and the static lock becomes `vrsSaveSyncObject`, in line with the existing `vrs` statics. Instance fields, parameters and every method signature stay as they are. I am not touching `vrcSyncObject`, the default view field or the manager fields, because those really are fields and their current prefix is correct. While renaming, I also replace the meaningless names with ones that say what they hold. `locVariable` becomes `vrlData` where it holds layout bytes, and `vrlViewUser` where it holds the selected-view record. `vrcList` becomes `vrlViews`, and `vrcSelectedView` becomes `vrlSelectedViews`, because it is a filtered sequence, not a single view, and the code calls `Count()` and `First()` on it.

Some edge cases need care. In `LoadViews`, `locData` is captured by the anonymous delegate passed to `vrcGridControl.Invoke`, so the capture has to be renamed together with the declaration. Otherwise the delegate would point at a missing name or at something else. `vrlData` is reused as a name in `GetDefaultData`, `GetDefaultModuleView` and `LoadViews`. That is fine because each is a separate method scope, but I should check that no field or property in the class is already named `vrlData` or `vrlViews`, so I don't shadow one. The `Views` property and the local `vrlViews` differ only in prefix and case. The assignment `Views = vrlViews` is still unambiguous.

Nothing else has to change. The exception messages, the LINQ conditions, the order of the transaction steps and the lock scopes all stay word for word the same. The only non-local rename is the private static field. I still need to search the project to confirm that nothing reaches `vrcSaveSyncObject` by name, for example through reflection or a partial class part. If nothing does, the rename stays inside this file.

Since behaviour should be identical, the existing tests are the check: a clean build plus the current suite. If there is coverage worth adding, it should pin down the paths where a misread rename would hurt most. One is `Save` rolling back and rethrowing when a manager call fails partway. Another is `LoadViews` inserting a main view, selecting it and saving when the user has no private views. A third is `RefreshViews` falling back to the first private view when the previously selected Id has disappeared.